The insurance charge detail report grouped by insurance does not offer its filters on the options screen, even though its query already reads the date range, the filed/unfiled choice and the client, provider, insurance company and action selections. Its title and date-range header are also not filled in. Separately, choosing "All" clients quietly limits the report to active clients. Users need to set these filters, see a proper title and period, and get every client when they ask for all.

This report's GenerateParentSQL builds its query from DateFrom, DateTo, the filed-date choice, SelectedClients, and the provider, insurance company and action selections. However, the report never says which tabs and groups the options form should show, and it never sets lblTitle or lblDateRangeHeader. So the selections the SQL relies on can't be made from the UI, and the printed header stays blank. I'm adding the same LoadProperties, SetReportTitle and SetDateRangeHeader overrides as the sibling provider version. The flags are chosen to match exactly what the SQL consumes: basic and advanced tabs, report title, date range, charge-date filed options, and the clients, providers, insurance company and actions tabs. The header reads "From <DateFrom> Through <DateTo>". I'm deliberately not adding options the query ignores, such as exclude-billed-charges.

Both query branches have the client Select Case, and each maps ClientOptions.All to "AND ClntActiveInd = 1". That is backwards: "All" should not restrict anything, and the active-only clause belongs to ClientOptions.ActiveClients. I'm switching that case in both places so they stay consistent. A test should check three things. Picking All produces no ClntActiveInd condition from that case. Picking ActiveClients produces "ClntActiveInd = 1" in both branches. The options form shows the listed tabs for this report, and the header text matches the given dates.